The fixed-asset formula words (VUR, AmSum and the other handlers that pick between the state and document tables) fail when the FromStateNCA context is passed the way the rest of the system passes it, as a tinyint. The cast throws before any table is read, so neither the state record nor the document tables can be evaluated. These words should accept the tinyint flag, with 1 meaning the state table and any other value the document table.

Right now each of these handlers reads FromStateNCA with (Int16)(Int32)GetFormContext0(...). The existing comment explains why: a boxed integer can't be unboxed straight to Int16, so it goes through Int32 first. That only works if the context really holds a boxed Int32. _NCAConcept reads this same value as a byte (tinyint), and callers supply it as a tinyint. Unboxing a boxed byte as Int32 throws an InvalidCastException, so every handler that uses this pattern fails. A formula such as "VUR - AmSum" uses one context for both handlers, so whatever type the context holds has to be the same type every reader expects. I'll unbox as byte and then widen to Int16. That matches _NCAConcept and keeps the `SetParam == 1` comparison and the StateNCA/DocumentsNCA choice exactly as they are. StateNCANumber is still read as Int32, and I'll update the comment to name the byte type.

The same cast sits in at least three handlers, and I need all of them fixed, because a leftover Int32 unbox would still throw when it shares a formula with a fixed handler. The host's object-parameter list probably also needs a "tinyint" entry so a byte can be passed in. Tests should evaluate the words with SqlByte values 1 and 0. Value 1 must read the state record and report record-not-found for a missing number. Value 0 must read the document tables, including a combined formula that exercises two handlers together.